Report fields with a percent-of-total format, or with an expression that sums a CASE whose conditions involve several columns, need different handling from ordinary fields. Today there is no common way to recognise them, so each caller would have to guess its own way.

The utility class already builds field aliases in GenerateFieldAlias, but it cannot tell which fields are special. The constants now hold the list of percent format ids in DefaultPercentFormatIds, with alias patterns for a total and an expression value kept beside a field. So I want two static predicates on ReportField. The first is true when Formating is not null and its Format is one of the default percent ids. Using the shared list keeps one definition, so anyone who changes the list changes the check for every caller.

The second looks at Expression, treating null as empty. It finds the first SUM(CASE ... THEN, ignoring case and allowing it to span lines, and counts the distinct bracketed column names before THEN. More than one counts as multi-column. This is a regex heuristic: it checks only the first WHEN clause, and it misses columns that have no brackets. Tests should cover a null Formating, a null Expression, one repeated column (false), two different columns (true), and a lowercase or multiline expression. The callers that use these checks still need a look.